Loading a resource fails when a binary entry's bytes look like text-table offsets that point past the end of that entry. The text-node check reads beyond the entry's data and throws. Such entries should load as plain binary nodes instead.

The text-node check computes firstLangEndIndex and RusslianLangEndIndex from the language table length and the two start offsets read out of the entry. It then indexes data at each end index minus one and minus two to see whether the strings end in two zero bytes. For an arbitrary binary blob, those start offsets can be any value, so the end indices can land past data.Length. The array access then throws instead of the check simply saying "not text." The fix is a bounds guard before the indexing. If either end index exceeds data.Length, the entry cannot be a text entry, so I return false. An index exactly equal to the length is still valid, because only the index minus one and minus two are read. Very large offsets could probably overflow the int arithmetic and go negative, and this guard would not catch that. I should check how the offsets are read.

The test should load a resource whose last entry is a short blob with 0xFF bytes where the offsets are read. It should assert that the entry comes back as a BinNode with its bytes unchanged, and that the picture, text and binary entries before it still load as their usual node kinds.